The window test classes (downloads, playback, library, browsing) each keep private copies of the same UI-driving helpers: waiting on a condition, clicking, pressing keys and finding named controls. The copies have drifted, with different wait limits and click handlers, and they are hard to keep in step. The downloads tests also share one static download folder across every test. A window closed by one test may still be tidying files there while the next test runs, so the downloads tests can interfere with each other.

Today DownloadsTests has its own Until, which polls up to 1200 times with RunJobs and a 25 ms delay, and a Click that only raises Button.ClickEvent on a nullable control. PlaybackTests polls only 600 times, and LibraryTests and BrowsingTests poll 400 times. The Library and Browsing copies of Click also handle MenuItem. I'm moving all of these into one public static Drive class beside StandIns and the window collection. It gets All, Shows, Named, Has, Until (keeping 1200, the most generous limit, so no test gets a shorter wait), Click (taking Control? and handling MenuItem) and Press. Each test file then imports it with using static BriroRa.Tests.Drive. Passing the helpers through a shared base class would also work, but a static import leaves the classes unchanged and just removes the duplicates. DownloadsTests keeps its own Find, which returns null, and Owned, because the shared Named throws when nothing matches.

The second problem is that Folder is static. Downloads from a test whose window is being quit can still be writing or cleaning up in the same directory the next test checks. Making Folder an instance field gives each test its own temp directory, since xUnit builds a new class instance per test. SignedIn has to become an instance method so it can read that field. What to pin down is that the downloads tests pass when run one after another, and that menu-item clicks and slow page loads still work under the shared helpers.